The enemy builders repeat the same small pieces by hand. Each boss and base enemy sets up its hit box by creating a child, tagging it "enemyHitBox" and adding a trigger box. It then places its HUD target and ranged point by creating a child and setting its local position. The boss also goes through a second way of making children that does the same thing as the plain object helper. This duplication invites drift: a hit box with a missing tag would never be found by the hero's attack. I want one shared way to build these pieces, with the resulting objects unchanged.

Right now the boss builder makes its character, model, hit box, HUD target, ranged point and skill aura with SceneParts.Child, which only forwards to Obj with its arguments reordered. The base enemy builder already uses Obj. Both builders spell out the hit box the same way: make an object, set tag "enemyHitBox", call Box with trigger true. Both also make an object and then assign transform.localPosition for the HUD target, and the boss does the same for its ranged point. The base enemy's ranged point is never positioned, so it sits at the parent's origin.

The need is for one definition of what an enemy hit box is. The hero's hit box finds enemy hit boxes by that tag, so a builder that forgets the tag or the trigger flag breaks combat with no error. I'm adding a small EnemyHitBox helper that wraps those three steps. I'm also adding a Point helper that makes a child at a given local position. With these, each builder describes its parts in one line apiece, and a new enemy type cannot get the hit box slightly wrong. I'm dropping Child rather than keeping it beside Obj, because two names for the same call with opposite argument order is the kind of inconsistency that causes mix-ups. Obj already takes an optional active flag, so the boss skill aura, built inactive, maps over directly.

One edge case matters. I'll give the base enemy ranged point to Point with Vector3.zero, so it stays at the origin as it does today rather than picking up the boss's offset. The boss keeps its offsets of (0, 2.5, 0) for the HUD target and (1, 0.8, 0) for the ranged point. The base enemy HUD target keeps (0, 1.5, 0). The names, parents and component sets should come out the same as before.

Removing Child means every remaining caller has to move to Obj. The tutorial, stage and town builders probably still need a look, since other builders are being moved onto SceneParts at the same time. A test should build the boss and a base enemy and check several things:
- each hit box child carries the "enemyHitBox" tag and a trigger BoxCollider
- the HUD targets and ranged points sit at the expected local positions
- the skill aura starts inactive
- the character and model hierarchy is unchanged